Two problems in the network UI. First, some system services and libraries that are meant to be kept out of the application list still show up: WININET.dll, WS2_32.dll, Dnscache, IxiaEndpoint, PolicyAgent, SNMPTRAP, SSDPSRV and W32Time get through, while the other entries on the same exclusion list are filtered correctly. Second, on a machine where the Network key has no "Supported" value yet, for example a fresh profile, the network-support check crashes instead of reporting that the feature is unsupported. The list should hide every excluded name, and a missing value should simply mean "not supported".

The application filter lowercases the incoming name with `appName.ToLower()` and compares it with a long chain of literals. Most literals are either already lowercase or are lowercased on the spot with `.ToLower()`, as "CcmExec.exe".ToLower() and "RpcSs".ToLower() are. A few are written in mixed or upper case with no `.ToLower()`: "WININET.dll", "WS2_32.dll", "Dnscache", "IxiaEndpoint", "PolicyAgent", "SNMPTRAP", "SSDPSRV" and "W32Time". A lowercased string can never equal them, so those names are never excluded and reach the list. The USER32 and ADVAPI32 checks avoid this by using `ToUpper()` against uppercase literals, and so does QWAVE, so they work.

The fix I want is the smallest one that matches the pattern already in the chain: add `.ToLower()` to each of those literals. I could rewrite the whole chain as a case-insensitive set lookup, or use `string.Equals` with an ignore-case comparison. That would be cleaner, but it would mean touching dozens of working comparisons and risking a dropped entry. Matching the convention used in the neighbouring literals keeps the change easy to review. I will go through every line of the chain once more so that no other mixed-case literal is left without a `.ToLower()`.

The second problem is in the network-support check. It opens "SOFTWARE\\IXVEVO\\VALVARA Accelerator" and then "Network" with `CreateSubKey`, so the key itself always exists. The value may not exist, though. `GetValue("Supported")` then returns null, and the `(int)` unbox of null throws, which ends the check with an exception instead of setting `nwSupported`. The comment already notes that the value is unboxed straight to int and must be a DWORD. I will extend it to say that a missing value reads as 0.

For the registry fix, `GetValue` has an overload that takes a default value, so `GetValue("Supported", 0)` returns a boxed 0 when the value is absent. The cast then succeeds and the comparison with 1 is false, which leaves `nwSupported` false. That reads more clearly than a separate null check or an `as int?` dance, and it keeps the existing "only 1 means supported" rule intact. The edge cases are: value absent, which now gives false; value 0, which gives false; and value 1, which gives true. Any other DWORD also gives false. The related change in the FAQ code, which wraps its Settings key in a `using` and reads "Lang" with a null check, follows the same idea of treating a missing registry value as ordinary. Nothing else in this file needs to change.

Tests should pin down both behaviours. For the filter, passing names such as "Dnscache", "ws2_32.dll" and "W32TIME" should leave them off the list in any casing, and a regular application name should still appear. For the network check, with the Network key present but no "Supported" value, the check should return false without throwing. Setting the value to the DWORD 1 should make it return true, and 0 should make it return false.